On the answer screen, gameplay is unreliable. Any frame with no finger on the screen raises an error in the update loop. After a question is answered, the game sometimes never moves on: the feedback or "Game Over" text appears, but the next scene never loads. A tapped answer is also supposed to turn a semi-transparent yellowish tint, but it shows up as solid white instead.

The answer screen should always advance once the feedback period ends, whether or not the player is touching the screen. A tapped answer should show the intended highlight colour.

In `Update`, the block that reacts to an answered question (`_counter == 1`) is gated on `Time.time < _timer` at the outer level. Inside, it loads the next scene only when `Time.time > _timer - 0.1f`. That leaves a 0.1-second window in which the load can fire. If a frame lands before the window and the next lands after `_timer`, neither branch runs again. The player is then left with the feedback or "Game Over" text and no transition. This applies to both the shield branch and the no-shield branch. I'll drop the `Time.time < _timer` part from both conditions. Once `_counter` is 1, the text is set every frame and the inner threshold check alone decides when to load. A late frame then still triggers the load.

The rest of `Update` calls `Input.GetTouch(0)` unconditionally for the `HitTest` checks. With no active touch, that index is invalid and throws. It probably throws on most frames, since the player is usually not touching. I'll add an early return when `Input.touchCount == 0`. It has to go after the `_counter == 1` shield/game-over block, not at the top of `Update`. Otherwise the timeout transition would only happen while a finger is down. I prefer one early return here over wrapping each of the many `HitTest` conditions, because those conditions are long and repeated for every answer set.

The highlight colour assigns 221, 211, 41 and 128 directly to `Color` components. Unity expects those components in the 0–1 range, so the values are out of range and the tint most likely comes out solid white instead of the intended colour. I'll divide each component by 255f in all three answer handlers, for `_hentai[0]`, `_hentai[1]` and `_hentai[2]`.

The same patterns exist elsewhere. A sibling game-screen script has identical timer gating, touch handling and colour code. The option screens need the same touch guard. They also have an `Option` check written as a chain of `!=` joined with `||`, which is always true and should use `&&`. The pause, tutorial, menu and button scripts need a `touchCount > 0` guard before `GetTouch(0)`. A test should check three things. `Update` runs without error when no touch is present. After an answer, the scene load still happens even when a frame skips past `_timer`. A tapped answer ends up with the scaled colour values.